The validation terminal (VNT) view models still sit on the GarbeRia device services, messenger and pooling namespaces. The rest of the device layer has moved to the SeaNet equivalents. The VNT detail dialog needs to follow: it should derive from the SeaNet-based device detail view model, and it should take its language ids from the data-model language constants rather than casting the localization enum. The dialog must behave as it does today, offering the same five languages with their localized names and deciding whether editing is allowed from right 13004. The point is that the GarbeRia plumbing can be retired without the VNT screens breaking.

Today VntDetailViewModel extends GarbeRiaDeviceDetailViewModel and pulls in the GarbeRia service namespace. It builds its language dictionary by casting values of the localization enum VntLanguage.Language to int. It also imports Common.Localization.Model.GarbeRia wholesale, and Model.VntFsEvents with it. The sibling view models are moving onto the SeaNet services, messenger, pooling and functional-status constants, so this dialog has to move too. I switch the base class to SeaNetDeviceDetailViewModel, which probably has the same generic shape of device view model plus data entity, and I swap the using to Common.Services.SeaNet.

The dictionary keys should be the ids the device entity actually stores. Data.Model.GarbeRia.VntLanguage appears to expose those as int constants, though that still needs a look. I use German, French, English, Dutch and Italian from there. The display names still come from the localization resources, VntLanguage.EnumNames.

The obvious route is to keep the namespace import. I don't take it for a collision, because that file does not import Data.Model.GarbeRia, so two VntLanguage types would not be in scope to collide. Even so, I alias only the localization VntLanguage and qualify the data-model one fully. VntDeviceViewModel handles the same clash by fully qualifying the localization type. The VntFsEvents import appears to go unused here, so I drop it.

The main edge case is value equivalence. If the data-model constants don't match the old enum values, stored LanguageIds would map to the wrong name, or to none. The comment already notes that any id outside the five keys has no entry. I need to confirm each constant matches the old cast.

Editing rights stay as they are, decided once from right 13004 at construction. The grid and device view models need the matching ISeaNetMessenger and pool changes, and DI registrations probably need a look too.

A test should pin down that the languages dictionary holds exactly the five ids mapped to the expected localized names. It should also check that an out-of-range id is absent.